The event bus subscribe and unsubscribe methods have unreadable names (GNBDJFEPHFC, GGDOGEILJLL). Every caller, including the shop manager's discount listener, has to guess which one registers and which one removes. The two methods need clear names so the subscription code can be read and reviewed safely.

UIShopManager registers OnUpdateDiscountBuy for UpdateDiscountBuy in RegisterEvents through EventBus.GNBDJFEPHFC. UnregisterEvents removes it through EventBus.GGDOGEILJLL. Only the existing comments and the method names RegisterEvents and UnregisterEvents show which call adds a listener and which removes one. That pattern repeats in UIWorkFiveView, MainGameManager, EarningManager, UIGameManager, WallWideItem and probably others. Renaming the two EventBus methods to AddListener and RemoveListener fixes every call site at once. Wrapping them or leaving comments at each caller would not. This is a pure rename: arguments, delegates and the immediate refresh call in RegisterEvents stay as they are.

Every caller has to move in the same step or the project won't compile, so I still need to search the whole codebase for both old names. The compiler is the main check. A useful test registers a handler, raises UpdateDiscountBuy, and confirms it fires. It then removes the handler with a fresh delegate, as UnregisterEvents does, and confirms it no longer fires.